The registry printouts screen (I01) offers a sector filter, chosen through the generalized search, for the articles and packs printouts. No test checks that this filter actually narrows the output. A regression could let articles or packs from other sectors into the printout, or could leave the sector field empty after the search, and nothing would catch it. What is wanted is coverage proving three things. Picking a sector through the search fills the sector field. The articles printout lists only that sector's articles, and the packs printout lists only its packs. This keeps sector-based printouts dependable for users.

The registry printouts form, A090_StampeAnagrafiche, has a _bnSettore button. It opens the generalized search Z010_RicercaGeneralizzata and probably writes the chosen sector code into _txtSettore. The printout run from _bnEsegui then has to restrict articles and packs to the groups that belong to that sector, through GRUPPI.CODSETTORE. The test class already has the helpers for this kind of check: Valore, Clic, Scrivi, Campo, Stampa, the _timer, and the _messaggi list. The tobacco test that follows is a pattern to copy.

To prove the filter, I need two disjoint chains of SETTORI, GRUPPI, ARTICOLI and CONFEZIONI, one for sector A and one for sector B. A random eight-character suffix keeps the codes unique, so leftovers from other tests cannot satisfy or break the assertions. The printout must contain A's article or pack and must not contain B's. A single sector would only show that something printed, not that anything was narrowed.

The hard part is the search dialog. Clicking _bnSettore probably blocks while the search is shown modally, so the test cannot drive it in line. I hook a handler onto _timer.Tick that looks for a visible Z010 form. The handler unhooks itself right away so it does not fire twice. It then marshals the work through BeginInvoke: type the sector name into _txtRadice, press _bnQuery, and simulate a left click on the first grid cell. The click reaches the private _gridData_MouseDown by reflection, because that handler is what picks the row and closes the dialog. I target cell (0,0) and offset the point by two pixels so it lands inside the cell and not on its border. The search text "SA" plus the suffix should match only sector A, so the first row is the right one. Once the click returns, I assert that _txtSettore holds sector A's code.

Both printouts come from the same form state. I loop over the articles and packs radio buttons and check the matching prefix each time, A for articles and C for packs. Each viewer, read from frmViewer, is disposed after its rows are read, so the second run starts clean. If the sector filter were applied only to articles, the packs pass would catch it.

The test ends by asserting that _messaggi is empty, so no warning or error box appeared during the search or the printouts. No production code should need to change. If the filter turns out to be wrong, the test exposes it, and the query built behind _bnEsegui will need a look.